The write and readFields methods on the org.apache.zookeeper.proto record classes take parameters with the awkward names out_Renamed and in_Renamed. Give them clear, idiomatic names, the same across every affected record class, so the generated C# API reads cleanly.

Right now write(java.io.DataOutput out_Renamed) wraps its argument in a BinaryOutputArchive and calls serialize(archive, ""). readFields(java.io.DataInput in_Renamed) does the reverse with a BinaryInputArchive and deserialize. The _Renamed suffix carries no meaning. It is there only because out and in are C# keywords, and it is noise in signatures that callers see. I will rename the parameters to output and input. Those names are descriptive and are not C# keywords, which out and in would be. I prefer that to escaping the keywords with @out and @in.

Only the parameter names and their single use in each method change. Serialization behavior stays exactly the same. Callers that pass named arguments, if any exist, would break, so that still needs a look. The same two methods in the sibling record classes get the identical rename so the API stays consistent. Any test only needs to confirm that a write/readFields round trip still works.